The unit animator's public field `rnd` holds the index of the clip variant currently playing, but the name suggests a random number. Readers of the behaviour-tree attack steps (Devour, Charge, Mage, Cultist and others) misread it as a roll. The field and its uses should be named for what they hold. Playback behaviour must stay exactly the same.

Today `V_UnitAnimator.rnd` is set from the chosen `index` whenever a new clip starts. It then indexes `current.playables` and `current.lengths` when the same clip is replayed and in `GetCurrentTime`. The Devour steps pass `view.animator.rnd` back into `Play` so that the grab, follow-up and channel clips keep using the variant already picked. Nothing random happens at those call sites. The name is the only problem. I'm renaming it to `variantIndex` rather than wrapping it in a property or adding a getter, because it is a plain `[NonSerialized]` field, so a rename costs no serialized data. While I'm in the animator I also plan to rename the misleading `changed` in `SetDirection` to `facesRight`, and the `as1`/`as2` tuple names to `ownClips`/`universalClipList`. These are pure renames.

Every caller has to change in the same pass: Devour here, plus ChannelingAttack, DefaultAttack, Charge, Mage, AlternatingAttack and Cultist. Any other reference probably still needs a look, since a missed one fails to compile. No behaviour should shift. A test that starts a clip variant and then plays the same name again should confirm that the same variant's time and length are still used.